The same shortcut properties for reaching the title screen and the pause screen are defined in several classes: the menu entry base and ScreenComponent. Each copy just returns Gui.TitleScrn or Gui.GamePauseScrn. This duplication is noise, so the copies should go and callers should reach those screens through Gui directly.

The menu entry base class, in Assets.Scripts.View.Menu, declares protected static TitleScrn and GamePauseScrn properties. ScreenComponent declares the same pair. Each property only returns the matching member on Gui, and App.View.Interface is imported only to name the screen types. I am dropping the properties from both classes, along with the now-unneeded using directives. I am also trimming the ScreenComponent summary so it no longer claims the class exposes those two screens. I could have pulled the pair into one shared base. But the two classes are in different hierarchies, and callers can simply write Gui.TitleScrn or use `using static App.View.Gui`, as another file now does.

Every subclass that uses the bare TitleScrn or GamePauseScrn names now has to qualify them or add the static import. The compiler will flag each place I miss. I also need to check that no other class declares a member with the same name that a static import would then make ambiguous. There is no change in behaviour to test. A clean build and a quick check that the title and pause menus still open are enough.